When a local sync copies a file it isn't allowed to overwrite, for example a read-only or locked target, the whole sync fails. Instead, the sync should skip that file, report which path was refused so the user can learn about it, and keep syncing the rest.

Right now the loop resolves each target path with target.GetFullPath, creates its directory, and calls File.Copy with overwrite on. Any UnauthorizedAccessException from that call escapes the loop. The rest of the files are not copied, the "Synced" log line is never written, and Completed is never invoked. One protected file is enough to abort the whole sync, and the user is told nothing useful about which file caused it.

I want to catch UnauthorizedAccessException around the copy only and leave other exceptions alone. When it happens I'll send a SyncMessage through the IMessageService from ServiceManager. The message wraps a FileSyncResult carrying the target path and IOResult.Unauthorized, so whatever listens can name the file. The service lookup uses ?. because it may not be registered, for example in tests. Directory.CreateDirectory stays outside the try, so a refusal there still aborts the sync; that probably needs a look. A test should make one target file read-only and check three things: the other files are still copied, Completed still fires, and exactly one Unauthorized message arrives with that file's path.